The software update code is cluttered with casts that do nothing: the loop over Art-Net devices keeps re-casting each device to IUpdateDevice, and a few literals and divisions carry needless casts too. These hurt readability and raise redundant-cast warnings. The code should read cleanly, with behaviour unchanged.

In the copy loop, each ISoftwareUpdateArtNetDevice is cast back to IUpdateDevice to bump CurrentRunningUpdateMode, to read UpdateParams.PacketSize, to set CalculatedNumberOfPackets, and to assign ViewModel.DeviceInProgress. FileId is already set without a cast, and dropping the casts means ISoftwareUpdateArtNetDevice probably inherits from IUpdateDevice. So the casts are noise, and I can use the loop variable directly. One thing to confirm first: ISoftwareUpdateArtNetDevice must not redeclare or hide CurrentRunningUpdateMode or UpdateParams. If it does, the uncast calls would bind to different members and quietly change behaviour.

The same cleanup applies elsewhere in the namespace. The (byte) on the AccessLevel literal goes, but only if that constructor has no int overload that would now win. The second (double) in the progress ratios is redundant because the int divisor is widened anyway. The (byte) on 102 can go because a byte status is promoted for the comparison. A test should pin the ceiling division for packet counts: an exact multiple of PacketSize, one byte over, and a single byte. It should also check that DeviceInProgress ends up as the same device instance.